The BNO055 view code that configures and starts sensor streaming no longer builds against the current GarmeZo protocol library. Calls to the streaming start/stop, general streaming settings and sensor streaming settings commands pass enum members that the library does not offer any more. The same goes for the interrupt line, the sampling time unit and the library-configuration view toggle. The file should compile again and send the same commands as before: stop before reconfiguring, then general settings, sensor settings and start. Until it compiles, none of the streaming or fusion-mode plotting can be used.

Today this file drives streaming through `Protocol.Set`. In the general streaming path it sends a stop command when needed and recomputes the accel and mag streaming settings without sending them. It then sends `GeneralStreamingSettings` with a tick that is the GCD of the three sample times, sleeps 100 ms and sends a start. The fusion-mode path works the same way. It describes a 48-byte block read at address 8 with one interrupt, sends general then sensor streaming settings, pauses, and starts. Every one of these calls names GarmeZo enum members such as `EStreamingFeature.hostStreaming`, `ESamples.stopStreamingCmdType`/`startStreamingCmdType`, `CommandHeaderType.CommandHeader`, `MultiIO.interrupt`, `ESamplingTimeUnit.msTimeInDecimal`, `RegisterType.ControlRegister` and `ClearOnWrite.clearData`. The library no longer offers these names, so the file fails to compile.

The fix is to point each call at the member the library offers now. The command order and the sleep stay as they are, and so do the addresses and counts. Stop becomes `ESamples.Stop` and start becomes `ESamples.Infinite`, with `EStreamingFeature.SensorStreaming` and `CommandHeaderType.NORMAL_COMMAND_HEADER`. The sampling unit becomes `ESamplingTimeUnit.MilliSecond`, and the sensor settings take `RegisterType.Eightbit` and `ClearOnWrite.yes`. The fusion interrupt becomes `MultiIO.MultiIO_5`. The menu toggle switch uses `View.Library` in place of `View.LibraryConfiguration`.

I could pass raw casts instead, the way the sibling code passes `(GarmeZo.ESamples)0` for both start and stop. I won't copy that. Named members say whether a call starts or stops, and that matters here, because the same method does both and the code reads wrongly if the two get swapped. I also won't add alias members to the library just to keep the old spellings alive. The other BNO055 files are being moved to the same new names, so the whole module should use one vocabulary.

The risky part is meaning, not syntax. I have to be sure `Infinite` is the library's "start and keep streaming" value, not a sample count with some other effect. I also need `MultiIO_5` to be the pin the fusion data-ready interrupt is actually wired to. `Eightbit` and `ClearOnWrite.yes` must encode what `ControlRegister` and `clearData` did. The sibling accel path maps the old "disabled" clear flag to `no`, which agrees with `clearData` mapping to `yes`, but the numeric values still need a look. I also drop the `RenviBex.ExtendedControls` using. Probably nothing here needs it any more, or it brings in a clashing name. The sibling code now qualifies `BNO055.View` explicitly, which hints at an ambiguity around `View`, so I will check that the unqualified `View` switch here still resolves to the BNO055 enum.

Other files in the module are being moved to the same names. That covers the start/stop toggle, the accel and mag streaming setup, the analog switch and `WriteBytes` calls, and the boot-mode pin and firmware-upgrade writes. Any remaining use of the old members anywhere in the project will surface as a build error, so a clean build of the whole solution is the first check.

For tests, the valuable thing is the bytes that reach the board. A test should capture the frames that the general and fusion streaming paths produce. It should confirm the stop comes before the settings and the start comes last. It should also check that the start and stop frames differ only in the samples field. The general settings should carry the expected count, tick and unit. In fusion mode, the sensor settings should carry address 8, count 48, one interrupt on the expected pin, the eight-bit register type and clear-on-write set. A small UI check should confirm the library view toggle still checks and unchecks `libraryConfigurationToolStripMenuItem`.